This index class and its helpers are hard to read and maintain because several members have names made of single unreadable glyphs. Some simply duplicate a neighbouring, properly named method under a second name, and the three lookup tables give no hint of what they are keyed by. I want every member to have one descriptive name that says what it does, with the duplicate aliases gone and all callers updated. Behaviour must not change. This matters because anyone touching record moves or free-space tracking currently has to guess.

Today the class exposes the same operations twice. `Ⴗ()` returns `links.ToList()`, exactly like the named method just above it. `Ⴈ(table, key)` only forwards to `FindPosition`. Other members have glyph names only. `Ⴅ` returns the block's length position and `Ⴃ` updates where a record sits in the data file. In `IndexTables`, the fields `Ⴈ`, `Ⴗ` and `Ⴅ` hold the per-kind lookups: one keyed by start, one sorted by length with several records per length, and one keyed by start plus length. The nested link type has `Ⴈ()` and `Ⴅ()`, which return the parent's offset and size. Its doc comments call these the parent and child end keys. The same glyph serves as a field name in one class and a method name in another, which makes searching useless.

I'll drop the pure aliases rather than keep them as thin wrappers, because a second name for one value is exactly the confusion I'm removing. The others get names taken from their doc comments and from what they return. The lookup fields get names for what they are keyed by: start, length and end. Renaming is purely mechanical, and none of the bodies change.

The risk is callers. Anything calling `pageIndex.Ⴈ` must move to `FindPosition`, and callers of `Ⴗ()` must move to the existing list method. `RecordIndex`'s `Clear` and `Add2` must use the new field names. Any use of the link's end keys needs a look too. The context's own glyph aliases and `FindStartingAt`'s duplicate are part of the same cleanup in their files. The main check is that it all compiles. Existing tests for update-in-place, record relocation and the three lookups should pass unchanged. A test that relocates a record and then reads its position back pins down the renamed setter.